When a layout has no terms web view, the view crashes with a null reference as soon as the terms content arrives, because it tries to load that content into a view that doesn't exist. Such layouts should simply show no terms and carry on working.

During initialization the code looks up termsWebView with YIN<DWWebView> and then always registers LoadTerms through WSL.Q against an entry in the application widget. LoadTerms calls termsWebView.LoadHtml directly, and its comment even says it assumes the view was found. When a layout lacks the web view, YIN probably returns null. The content can arrive asynchronously, after initialization, and the callback then dereferences null.

I could put a null check inside LoadTerms, but then the callback would stay registered for nothing. It is cleaner to register it only when the view exists. Then LoadTerms needs no guard of its own, and I'll reword its comment to say it is registered only when the view was found. Layouts that do have the view behave exactly as before. A test should build a layout without the web view, deliver terms content, and confirm nothing throws. A second test should confirm that a layout with the view still gets the HTML loaded.